The waiter-selection prompt for newly added order items has two problems. First, going directly from one order's edit screen to another order's edit screen leaves the first order's change subscription active. Order handling then piles up listeners and can react to the wrong order. Second, if the select-waiter dialog throws, that batch never clears its in-progress state, so no later item on the order ever prompts again. The prompt should keep working after a failure and should ask again for any item left unhandled. Each edit screen should hold exactly one order subscription.

When an IOrderEditScreen opens, the handler subscribes to _notificationService.OrderChanged, filtered to updates of that order's id, and assigns the subscription to _orderChangeSubscribe. It then builds the _order snapshot of existing non-deleted item ids. If another edit screen was already open, the old subscription is simply overwritten, never disposed, and it keeps feeding OrderChangedHandler. The ordering is also wrong. The subscription goes live before _order is rebuilt, so an event arriving in that gap would be compared against the previous order's snapshot.

In OrderChangedHandler, a Task.Run sleeps one second and calls TryEditCurrentOrder. Inside that call it shows ShowSelectWaiter for each new item and adds each id to _order.Products, and afterwards it sets isRun back to false. If the dialog or the edit call throws, isRun stays true forever and every later change is ignored. The exception also vanishes silently inside the task.

My fix for the screen switch is to dispose any existing _orderChangeSubscribe before doing anything else, then build the snapshot, and only then subscribe. I considered disposing only when leaving a screen, but that misses the direct edit-to-edit switch, which is exactly the case that leaks. For the background work, I'll wrap the body in try/catch/finally. The catch logs a warning with the exception. The finally resets isRun, so a failed batch cannot block the next one. One consequence I accept: an item whose prompt threw is never added to _order.Products, so the next change event prompts for it again. That retry is the behaviour I want. Items processed before the throw within the same batch are already recorded and won't repeat.

For tests, I'll extend the existing flow to open another order's edit screen while one is already open, then leave, and assert exactly one order listener remains. A second test uses a prompt recorder that throws on demand. It adds an item, waits for one prompt, turns failing off, then adds another item. It should expect the failed item to be asked for again followed by the new one, three prompts in total.